When a BIFF8 formula mixes a reference to another sheet with an add-in function such as EFFECT, the written file does not read back correctly. The NameX token for the add-in function points at extern sheet 0, and every XTI points at SupBook 0. Both are wrong once the add-in SupBook records come before the workbook's own. The formula and its value should round-trip intact.

Today the ExternSheetRecord built from the writer context has one XTI per sheet, each `new Xti(0, i, i)`. They all point at SupBook 0. The formula writer pushes `NameXToken(..., 0, nameIndex)` for add-in functions. But the workbook globals write the add-in SupBook records before the self-referencing one. So SupBook 0 is an add-in, and a plain Sheet2!A1 reference resolves into the add-in. The NameX token also indexes XTI 0, which is a sheet entry and not the add-in.

The fix is for the context to remember the add-ins in the order their SupBook records are written. I record each add-in as its SupBookRecord is constructed, when a current context exists. The extern sheet table then lists the sheet XTIs first, pointing at SupBook index AddIns.Count (the self entry). After them comes one XTI per add-in, with its SupBook index and 0xFFFE for the sheet range. GetExternSheetIndex returns Sheets.Count plus the add-in's position, and the NameX token uses it. This keeps existing sheet XTI indices unchanged, so 3D references need no renumbering. The cast to AddInFunction assumes only add-in functions reach this point. A test should write EFFECT next to Sheet2!A1, read it back, and compare both the formula text and the value.